The /DisableLoginScreenControls and /EnableLoginScreenControls switches do the opposite of what they say. Disable turns the lock screen controls on, and Enable turns them off. Each switch should set the policy its name promises, and the tests should expect that. Also, if the user declines the elevation prompt of the relaunch, it should end quietly and change nothing.

The Program's switch handling passes `true` to `Clt.PolicyHelper.EnableLockScreenControls` for DisableLoginScreenControls and `false` for EnableLoginScreenControls. The parameter enables when true, so each branch is inverted. The tests were written to match that behavior: they assert "EnableLockScreenControls=True" after Disable, which locks the bug in. I swap the two boolean arguments. I keep the ordering in which Disable is checked first and returns, so when both keys are given, Disable still wins. Only the expected value changes, to False. The three tests get their expected strings flipped, and two of them get their names corrected. Disable and the both-keys case now expect "=False", and Enable expects "=True".

Separately, when the elevated relaunch is declined, Process.Start throws a Win32Exception with native code 1223 (ERROR_CANCELLED). At the moment that falls into the general `catch (Exception)`. I add a narrower catch for that code ahead of the general one, so a user's refusal is treated as "nothing changed" rather than as a failure. Whatever the general handler does for real errors stays as it is.